In the rule that hands slap cards to the scoring team, the local variable holding the result of GetTeamIdFromPlayerId is called scoringTeamIndex. It holds a team ID, not a position in the teams list. The loop also uses a real index, i, and compares the value against TeamId and scoringTeamID. That makes the name easy to misread. Rename it so the code says what the value is, and keep the behaviour exactly as it is.

In Interact, the code reads the last score entry. It looks up the team of lastScore.playerId with to.GetTeamIdFromPlayerId and stores the result in scoringTeamIndex. Then it loops over to.teams by index i. One branch deals cards to every player on the team whose TeamId equals that value, but only when it also matches lastScore.scoringTeamID. The other branch deals cards to teams whose TeamId differs, when the value does not match scoringTeamID. Every use of the variable compares it with a TeamId or with scoringTeamID. None of them uses it to index to.teams. The "Index" suffix is misleading, especially next to the loop counter i, which really is an index.

I'll rename it to scoringTeamID at its declaration and at all four uses in the two conditions. I'm deliberately not changing the logic, the order of the conditions or the card dealing. It's a rename only, so no other file is affected. The local is also the only thing changing. It is easy to confuse with lastScore.scoringTeamID, but the object prefix keeps them distinct. A test, if any, only needs to confirm the same cards go to the same teams as before, for both the matching and the non-matching case.